In the generated schema classes, such as Audit, the explicit IValidatableInternal.ErrorMap property is get-only and never initialized, so it is always null and validation code that uses it has nowhere to record errors. Separately, plain `using Avro;` can bind to the wrong namespace inside the LanvaRen namespaces. Both should work reliably across every generated schema type.

Today Audit declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initializer. Being a get-only explicit interface auto-property, it can only be set by an initializer, and I don't see one here, so it is probably null for every instance. Validation that reaches into ErrorMap would then fail or silently lose errors. Adding a property initializer that creates a fresh Dictionary is the least invasive fix. It keeps the property get-only, needs no constructor changes, and gives each instance its own map. I write it fully qualified with global:: to match the generated style. The same pattern appears in the other generated classes, so they all need the identical fix.

The `using Avro;` and `using Avro.Specific;` directives sit inside nested LanvaRen namespaces. If any enclosing namespace has its own child called Avro, those imports would resolve there instead of to the Avro library. Prefixing them with global:: pins them to the real library. A test should build a fresh Audit, cast it to IValidatableInternal, and check that ErrorMap is non-null, empty and writable. It should also check that two instances do not share the same dictionary.